In the picking export, sorting on several columns does not respect the order in which they were chosen. Suppose a user sorts by "Sold to" first and then by a chair column descending. The picking jobs come out in an order that ignores that priority. Picking jobs should follow the sort columns in the sequence the user picked them.

The page builds `groupedByValueYX` from `sortValues`, which are already collected per sort column. It then groups them by `SelectedValue`, orders the groups by that key, and flattens them again. Ordering inside each group by the same key does nothing. The net effect is that the selected values get sorted alphabetically by their own text. The priority order the user set up by clicking columns is thrown away, so a secondary column can end up outranking the primary one. The fix is to drop the grouping and ordering and project `SelectedValue` straight through in `sortValues` order. That order should already match the columns' sort priority, but I still want to check where `sortValues` gets built. Re-sorting with some other key would just bring the same bug back.

For the test, I render `PickingExport` with the four sample rows. I click the Sort icon on "Sold to" once, then on CHAIR-01 twice to make it descending. Then I assert that the third cell of the JOB0 rows reads 1001, 1002, 1003. That pins the behaviour where sold-to wins over the chair column.